In the payment entry form, the rows of the payments grid can't be removed or corrected once they are added. A user who enters a wrong payment line has no way to delete it or to fix it in place. For a line that was already saved, the deletion also has to reach the database, and so does the cheque recorded with it. Users need a delete command and an edit command on each grid row. Edit should put the row's values back into the entry fields, including a cheque row's cheque details, so that adding again updates that same row.

The payments grid has delete and edit command cells in its columns, "DeleteRowColumn" and "EditRowColumn", but nothing handles the command click, so pressing them does nothing. The form already has the pieces needed around it. rowDeletedIds and rowDeletedChequeIds are comma-separated id strings that UpdateDeletedRowsStatus consumes. RowIndexLabel and savedIdLabel tell AddPaymentButton whether it is inserting or writing back an existing row. CalculateRemainAmount recomputes the remainder. So the missing part is a single CommandCellClick handler that uses these.

For delete, a row with IdColumn above 0 is already saved, so I append its id to rowDeletedIds. If ChequeIdColumn is above 0, I append the cheque id to rowDeletedChequeIds as well. A new unsaved row queues no row id and disappears from the grid, though a cheque id above 0 in ChequeIdColumn is still queued. Then I remove the row and recompute the remainder.

One edge case is deleting while another row is being edited. RowIndexLabel holds a 1-based index, and removing a row above it would make AddPaymentButton write into the wrong row. I refuse the delete with a balloon error while RowIndexLabel is greater than 0, rather than trying to shift the stored index. That is simpler and makes the user finish or cancel the edit first. I also ignore clicks where e.RowIndex is negative or the row is null, such as header or new-row clicks.

For edit, I store row.Index + 1 in RowIndexLabel and the saved id in savedIdLabel. Then I fill payment type, bank account, amount and the sharing-plan checkbox from the row's cells. A cheque row, where IsChequeRowColumn is 1, keeps its details as JSON in ChequeInfoColumn. I restore them into currentChequeInfoInPaymentMethod through ConvertFromJson so they get attached again on write-back. The payment number goes into ChequeNo and ChequeInfoLabel rather than PaymentNumberTextBox. Non-cheque rows put the number in the text box. An empty JSON cell must not overwrite the current cheque info.

Tests should cover several cases. Deleting a saved row queues its id, and its cheque id when it has one. Deleting an unsaved row queues no row id. Delete is blocked while editing. Edit followed by add updates the same row and keeps the cheque details. The remaining amount is correct after each operation. I should also check that AddPaymentButton clears RowIndexLabel after writing back, or the delete guard will stay locked.